Several comments in the file-handling module no longer match what the code beside them does. The audit comment names the wrong event codes, and the vessel-lock comment describes the wrong communication state. I want these comments corrected so maintainers are not misled when they audit saves or locking behaviour.

In the LEDIT-backup branch, when caller_ledit is true, the comment says imported and locked sources are logged with auLeditBackup and ordinary saves with auFileBackup. The call right below it is Write_AuditEvent(atyUserCmd, acoImport, ...). So the comment should name acoImport, and acoFileSaved for the ordinary-save case, which I still want to confirm in the Else branch. The part about nothing being written to disk yet stays. Further down, the lock comment says an unlocked file from another vessel becomes locked whenever K_COMM is not disconnected. The condition actually compares commState against K_COMM.simulated, so the comment should say "not simulated".

I am fixing only the comments and leaving behaviour alone, because the code is the reference here. The status-bar comment in the main form needs the same kind of correction, since it describes a missing user level while the code checks viewer power. No test is needed because nothing runs differently. A quick review that each comment now names the identifiers it sits beside is enough.